The installer class that saves and reads back the installation folder is hard to follow. The saved-state key is a bare string literal typed in both the save step and the uninstall step, so the two could drift apart and uninstall cleanup would quietly fall back to a guessed folder. Local names such as visitFileList2, wrkSW, ctrKey and asm, and the lower-case writeContext method, say nothing about their purpose. I want the key defined in one shared place and the names made descriptive, with no change in which files get cleaned up or where.

Right now the save step writes the target directory into the state dictionary under the literal "InstallPath". It overwrites the value if the key is already there, so a repeated Install does not throw on a duplicate key. On uninstall, the code reads savedState["InstallPath"]. If that is null, it rebuilds the folder from the plugin assembly's file version information. Then it deletes four files in that folder if they exist. The same literal appears in three places on the save side and twice on the read side. Nothing ties them together, so a typo in one of them would break cleanup without any error.

The fix I prefer is to point every one of those sites at a single key constant on InstallerParameters, which already carries TargetDir. Another option is a private const inside this class, but the key names a parameter of InstallerParameters, and other code that reads installer state probably wants the same name. So that class is the natural home for it. I need to check what string the constant actually holds. If it is not "InstallPath", any state saved by an older install will not be found under the new key. For those, uninstall drops into the assembly-based fallback instead of using the recorded path. The fallback exists and an empty result is handled, so nothing crashes, but the folder might differ from the one the user chose.

The rest is renaming with no change in behaviour. The four file-name locals become exclusionListFileName, nullNamedFileName, logFileName and settingsFileName. Their values stay exactly as they are, including the file literally called "(null)". The deletes keep their order and their per-file existence checks, and they stay inside the same try block. That means the first delete that throws still leaves the later files in place, as the comment says. In GetInstallationFolderFromAssembly, asm becomes pluginAssembly. In the logging helpers, wrkSW becomes writer and ctrKey becomes key. writeContext becomes WriteContext to match the PascalCase used by the other private methods here, and its only caller in SavedStateLogTest has to change with it. I need to search for any other callers.

The same clean-up applies to the task pane helper. There, the total field count is held in a variable named fields, and CreateFields takes a parameter named i that is really the sort order. I will rename them fieldCount and sortOrder and update the doc comment that mentions i. The loop bounds stay as they are, running from 1 up to and including the count, and so do the equality filters on SortOrder.

A few edge cases to keep in mind. The savedState indexer returns null for a missing key, which is what makes the null check work. That only holds if the dictionary is a Hashtable-style IDictionary and not one that throws on missing keys, and nothing here changes which type is used. SaveParameters still stores parameters.TargetDir as it is, so if TargetDir is null, the uninstall side reads a null entry and takes the assembly fallback. That behaviour stays the same.

For tests, I want a round trip. Run the save step on a fresh dictionary, then run it again on the same dictionary to confirm it does not throw and the value is overwritten. Then run uninstall against a temporary folder that contains the four files and check that all four are gone. A second case should leave the key out and confirm that the assembly fallback path is taken. A third should check that the key name the save step writes is exactly the one the uninstall step reads.